When the APP skin list (ResCommonAPPSkin) is requested with pagination, the query goes to a different database than the unpaged request. Paged results should come from the same WisdomStore data source as the unpaged list, so both views show the same skins.

In the method that builds the ResCommonAPPSkin query, the unpaged branch calls RepositoryFactory().BaseRepository("WSDataLink") to get its repository. The paged branch calls BaseRepository() with no connection name, which probably resolves to the default connection rather than WSDataLink. So the same SQL text runs against two different databases depending on whether a pagination object is passed. Paged lists can come back empty, hold other rows, or fail if the skin table isn't in the default database.

The fix is to pass "WSDataLink" in the paged call too. I'll update the comment so it no longer describes the mismatch. The SQL and its parameters stay the same. Other methods in this class may have the same nameless call, and those still need a look. A test should check that the paged and unpaged calls use the same connection name, and that a paged query returns a subset of the unpaged result.